The group field-name map in Pismire.Components leaves every rafGroup column name blank: Name, Description, OnlineShow, OnlineIcon, the upload limits, the two timeouts, GroupOrder and IsSystem. Anything that reads column names from this map before the data provider fills them gets empty strings and cannot build working queries. Each field should carry its real column name by default.

At present, every public string field in this group field-name class starts as an empty string. The data provider's InitGroupDbFieldName then sets each rafGroup column, and its comment explains that as needed because the group map starts empty. Any caller that builds a fresh instance and reads a field without that setup step sees "", and a column name of "" makes no valid SQL. The member map appears to be handled the same way through explicit assignments, for example MyWork becoming "Work". That suggests these names are not always the same as the field names, so I have to check each group column.

I plan to make each field default to its own column name, "Name" through "IsSystem". The other choice, relying on the provider's init, leaves the map unusable until that init runs. I am keeping the provider's assignments, with its comment changed to say the map already names each column, so the two places stay in step. That only holds if every default matches the real rafGroup column, so I still need to check the schema for any name that differs from its field, EditShowTimeOut for example. A test should create a new group map with no provider setup and assert that each field equals its expected column name and none is empty.